The minigame tests cover skipping the tutorials, but nothing checks that a player who plays the tutorials through to the end gets a sane game. I want a test that does the whole lesson as a player would. It should draw the two webs when the lesson allows drawing, tap the spiders the hand points at during the speed lesson, and sweep the webs away during the cleaning lesson. At the end the closing words must have appeared, three spiders must be home, the webs must be returned, and the first wave must carry on normally with no exceptions.

The existing test for the tutorials wave (story wave 0, 3, "WaveTablet2") only covers the skip button. After skipping, the first wave continues and good spiders become active. There is a private helper, Sweep, nested inside a class I refer to as Guide. It holds the broom at backJarooCollider and pulls it across each web it is given. Since it is static and not public, a test outside that class cannot reuse it. I want it for the cleaning step, so I make it public rather than copying the broom gesture into a second place.

The tutorial runs as a state machine on Minigames.tutorials. I drive it from the Until callback by reacting to LockState rather than to timing. When the lesson is DrawAllowed and ForbiddenLineIndex is 2 with no active webs, I drag the red spider's web from lane 1 to lane 0 at -48. When ForbiddenLineIndex is 0 and one web exists, I drag the yellow one from lane 2 to lane 1 at -24. Counting webs keeps each drag from repeating. For SpeedEffectAllowed I tap whatever GameController.Main.hand.FollowingTransform points at, and only when that target changes, so I never double-tap one spider. For CleaningAllowed I sweep all active webs. I call TapBalloon on every step so the dialogue moves forward. I also collect whether "Now Go have some fun!" ever appeared, because that line may be gone by the time the loop ends.

An edge case is that the hand's target can be null between taps, so I guard against that. The Until budget of 200 is generous, because the lesson involves dialogue, walking spiders and sweeping.

Afterwards I assert that TutorialsFinished is true, that CurrentLevelScore is 300 for three spiders home, and that WebsRemains is 8 with both webs swept back. After a one-second wait I assert that Minigames is no longer active, that Wave is still 0, that only the Gameplay touch layer remains, and that Engine.Exceptions is empty. The exact score and web counts are my expectations and still need to be checked against a real run.